The end-to-end hand test stops checking once the second settlement is done. It proves the player enters the classic room, calls, plays and continues to a second hand. It never checks that the player then gets out the way a real user does: the settlement's return, the table's return, the secondary hall's back button, and finally the lobby's exit, which hands control back to the app shell. A regression anywhere along that exit path would go unnoticed. The test should cover the full way out, in order.

Today the test starts the host on scene "main" with "--seconds" 150 and "--unpaced", waits up to 120000 ms for the process, and then asserts on the logged chips and the settlement amount. The scripted player already sets `leaving` on "return" and goes looking for the lobby's `btn_exit`. But it has no step for the secondary hall, which is where the table's return lands. So the exit never gets pressed. The player probably also needs a guard against pressing `btn_exit` again, and that means an `exited` flag. It also needs to press the hall's back button, event 2, while leaving and before the lobby is up.

When the next hand starts, a cached table window may come back with stale seats, so `InitListSeat` should clear `listSeat` and `sitForRankList`. That belongs to the game code, not to this test. My part is to add one ordered assertion on the log. It checks that `BtnReturn` is pressed, followed directly by `_backBtn`, and that `btn_exit` comes later. I leave the gap between `_backBtn` and `btn_exit` open with a singleline group, because other lines may sit between them. I keep the first step tight, since the table's return should lead straight to the hall's back button. I match on the "[player] presses" prefix the log already uses.

The extra walk takes frame time, so I raise the host's seconds from 150 to 200. I also raise the wait from 120000 to 180000 ms so the process is not killed before it logs the exit. The wait still stays below the host's own run length in seconds. Finally I update the header comment so it says the player leaves for the lobby's exit.